Env_Period_list carries a large hand-written add/remove block for its Link_ComboListItem_Click event. That block does nothing a plain field-like event doesn't already do. Its paint handler is also named securitylevel_list_paint, which has nothing to do with this control. The code should be simplified and the naming fixed, so the period drop-down is easier to read and maintain, with no change in behavior.

Right now Link_ComboListItem_Click is backed by a private field h. Its add and remove accessors are a hand-rolled CompareExchange retry loop around Delegate.Combine and Delegate.Remove. ComboListItem_Click copies h into a local and invokes it if it's non-null. That loop is the same lock-free pattern the C# compiler already generates for a field-like event, so declaring `public event EventHandler Link_ComboListItem_Click;` gives the same subscribe and unsubscribe semantics in one line. Inside the class, the event name then refers to the backing delegate. ComboListItem_Click can read Link_ComboListItem_Click directly, keeping the copy-to-local-then-null-check step so a concurrent unsubscribe can't null it between the check and the call. I'm not adding locking or changing how the handler is raised, because the point is a pure simplification.

Separately, the empty paint handler securitylevel_list_paint has a name that doesn't fit this control, so I'm renaming it to Env_Period_list_paint. Its Paint subscription is probably wired up in the designer part of the class. That spot still needs a look and has to be renamed at the same time, or the build breaks. Outside subscribers such as the period drop-down's click wiring use the public event name, which stays the same, so they need no changes. A test should subscribe and unsubscribe handlers, raise ComboListItem_Click, and confirm each handler runs only while subscribed and that raising with no subscribers is a no-op.